The military screen test for dragging modules onto design slots checks only where a dropped module lands. It does not check what the player sees while dragging. When armor is picked up, the weapon slots that cannot take it should fade (be disabled), and the defense slots that can take it should stay enabled. The test should pin this down so that a regression in the drag highlighting is caught, and not only a regression in the final equip result.

The test's helper `Drag` does everything in one go. It asserts that `StartDrag` succeeds, moves the drag to the centre of the target's `AgeTransform`, completes the drag, and advances a frame. That leaves no moment between picking the module up and dropping it. So the test has no point at which it could look at the slots' state during a drag. The armor is dragged onto slot 0 (a weapon slot now holding nothing, since the laser was unequipped) and onto slot 3 (the free defense slot), and only the resulting design is checked.

To observe the mid-drag state, I split the helper. Starting the drag moves out to the call site, and the remaining move, complete and frame steps become `Drop`. After `armor.StartDrag()` the test can assert each slot's `AgeTransform.Enable`. It expects false, true, false, true for the four slots: slots 0 and 2 are weapon slots and fade, while slots 1 and 3 stay enabled. Slot 1 holds the deflector. Since slot 3 is the free defense slot, slot 1 is presumably a defense slot too, though that still needs a look. The test then drops on slot 0, starts a second drag and drops on slot 3.

I could have added a flag to the helper, but two explicit steps are clearer. They also keep the helper honest about what it does. The rest stays as it is: the refusal on slot 0 and the final design contents are still asserted, so the fade check adds to the equip behaviour rather than replacing it.